When a database table topic uses the MySqlConnector driver, or a recent Npgsql that throws PostgresException, server errors are not mapped to an execute status the way MySql.Data and NpgsqlException errors are. Both drivers should get the same error classification, so status reporting stays consistent.

Right now DbSqlException picks out DbException subclasses by their full type name. Only "MySql.Data.MySqlClient.MySqlException" reaches the branch that reads Number through CallByName, and only "Npgsql.NpgsqlException" reaches the branch that reads Code. MySqlConnector raises "MySqlConnector.MySqlException". Newer Npgsql raises server errors as "Npgsql.PostgresException", and Code is probably on that type. Both names probably end up in a fallback branch or in the generic DbException handling that uses ErrorCode. That loses the specific status.

Matching stays by string name, so no driver assembly has to be referenced. I add each new name as a second label on the existing Case, and the late-bound Number/Code lookup stays as it is. This assumes MySqlConnector's MySqlException exposes Number the same way, which needs a check. Matching exactly, not by namespace, keeps other exception types out. Other spots that match on type names also need the MySqlConnector variants: the conversion exceptions, MySqlDateTime, and the info-message args. Tests should raise a real server error through each driver and assert the resulting LastStatus.